The MEG's wrist tools (the grab laser, wrist laser, wrist light and wrist scanner) each repeat the same setup by hand. Each one sets a name and description, puts itself in the "tools" category, marks itself as a key item that cannot be deleted, and sets its inventory type. The grab laser and wrist laser also each work out the wrist position with the same fallback expression. This duplication makes the tools easy to let drift apart. I want all MEG tools to share one definition of what a MEG tool is, with no change in behaviour.

Right now GrabLaser extends HeldItem directly. Its constructor passes "meg_grab_laser" to the base, then assigns Name, Description, Category = "tools", NewInventoryItemType = WRIST_LASER_GRAB, IsKeyItem = true and CanDelete = false. WristLaser, WristLight and WristScanner do the same with their own values. In GrabLaser, both the update path and DrawEffect compute the wrist as playerEntity._laserGlobalCenter, falling back to CurGlobalCenter when that is Vector2.Zero. WristLaser uses the identical expression for its beam start. The duplication exists because nothing ties the gadgets together.

I'll put a small base class between HeldItem and the gadgets. Its constructor takes the item name, display name, description and inventory type, and sets the fixed flags itself. The wrist fallback becomes a protected static helper on that class. GrabLaser then passes its four values up in one constructor call and calls the helper in both places. Its using of SignsOfLife.Entities.HeldItems is probably no longer needed, since nothing else in the file appears to refer to that namespace directly. The base would take over that import. The same conversion applies to the other three gadgets. I prefer a base class over a static helper plus copied flag assignments, because the category, key-item and non-deletable flags are what define a MEG tool and belong in one place. Making the helper static keeps it a plain calculation with no hidden state.

The main edge case is the Vector2.Zero check. A genuine laser centre sitting exactly at the origin would still fall back to CurGlobalCenter, and I keep that behaviour unchanged. Assignment order also moves: base HeldItem construction runs, then the new base assigns the fields. That matches the old order. A test should construct each gadget and check its Name, Description, Category "tools", IsKeyItem, CanDelete and inventory type. It should also check that the wrist position returns the laser centre when that is set, and the player centre when it is zero.